In FadeOn, the variable holding the off-screen position the panel slides in from is called targetV3, but the real target is the centre position passed to DOLocalMove. The misleading name makes the animation harder to read and maintain, so it should describe what it holds. Behaviour must not change.

FadeOn calls SetOn, then picks an offset position from isRight: 180 up plus 360 to the left when isRight is true, otherwise 360 to the right. It assigns that to myTrf.localPosition and tweens to Vector3.up * 180 over 0.3 seconds. The local called targetV3 is really where the motion starts. The destination is the literal handed to DOLocalMove. Anyone reading targetV3 would likely assume it is the destination and misread which way the panel moves. I am renaming it to startV3. Pulling the destination into its own variable would also work, but a rename is the smallest fix that clears up the confusion.

This is a pure rename, so the vectors, the isRight branches and the tween duration stay exactly as they are. The alpha reset below is untouched. A check only needs to confirm that the panel still starts on the side chosen by isRight and ends at Vector3.up * 180. It matches the parameter-name cleanup in the SetAlpha and GetV3Z0 extensions, where tmpImage was used for non-image types.